Several combat behaviours in the test scenes go unchecked today. The gatling gun's firing animation is never verified when the player fires. A helicopter enemy's sound is never checked to start only when its attack begins. The missile test treats the enemy missile target as a fixed world point, but it should stay ahead of the player ship, so missiles follow the ship. The combat tests should cover all three, so that regressions in gun animation, heli audio and missile targeting get caught.

The gun test fires the player's guns through GamePlayManager.firePlayerShipGunsDown. It asserts enemy damage and the hitspark, but never checks gatlingGun1's Animator. In the test scene the WeaponsController is built with atRockets, atMissile and atDrone, so it is probably not set up to drive the gatling at all. I am adding atGatling there and asserting that the "Firing" bool on gatlingGun1 is true after the click. I should check that the controller really sets that parameter when atGatling is on.

For missiles, the scene currently places enemyMissileTarget at a fixed (0, 0, 80) with no parent, and the test compares against that world point. I am parenting the target to PlayerShip at a local offset of 0, 0, 80, so it rides ahead of the ship. The assertion then becomes the ship position plus (0, 0, 80), within 1 unit. This test also moves from Play(1) to Play(2). The level may place or move the ship differently, so I need to confirm the missile rack still raises and fires there.

For the heli, the scene builder gives it an AudioSource with playOnAwake set and the component disabled. The intent is that EnemyRayCast enables it when the attack starts. In the level-2 test I will assert that L2heli2's source is not playing at start and is playing after wait 1, which is when the flak Firing flags are already checked. That pins both the silent start and the attack trigger.